The puzzle framework test checks camera behaviour through internal blend-system state (whether a camera blender exists, and the blend fraction). It should instead check where the main camera actually is when a puzzle is entered and exited. That keeps the test valid if camera handling is reworked.

In PuzzleFrameworkTests, after entering the puzzle, the test asserts that the puzzle is active, that player input is blocked, and then that cameraBlendSystem.HasCameraBlender is true and CurrentBlendFraction equals 1f. After Press(45, "ExitPuzzle") it asserts that HasCameraBlender is false. These checks couple the test to how the blend is implemented rather than to its visible effect. Since no other code file changes, the behaviour itself is probably already correct, and only the assertions need reworking.

I'll assert Camera.main.transform.position directly. While in the puzzle it should equal the puzzle view point, Vector3(0f, 1.5f, 2f). After exiting, it should no longer be at that point. For the exit case I use NotEqual rather than a specific gameplay camera position, because that position probably depends on the player and is not fixed. Exact Vector3 equality is fine here if the blend fully settles within the presses. The input-blocking and ActivePuzzle assertions stay as they are.